Many UI test assertions only check the raw localization key (for example "RESULT_TEXT16 (1/2)" on the auto-play label). Nothing shows whether the right values are filled into the formatted text, so a wrong count or name would go unnoticed. When text is formatted with arguments, tests should see and assert those arguments.

Right now the test host's localization stub probably returns the key itself whenever the game formats a string. So the ready panel's auto-play label reads "RESULT_TEXT16 (1/2)". That shows the key was picked and the progress suffix was appended, but not what number went into the string. The same blind spot runs through the other suites: sell popups, guild names, shop reset labels and enchant results all assert only key names. I want formatted lookups in the host to render just their arguments, space-joined when there are several, such as "1 10". Keys used without arguments should still come back unchanged, so checks like "ENCHANT20" or "LOBBYGUILDBATTLE_247" stay valid.

In this test the auto-play label should then read "5 (1/2)". The 5 is the value this scenario passes into RESULT_TEXT16, and " (1/2)" is still the progress appended outside the lookup. The rest of the flow stays the same: the popup, the two startgame requests with itemid=2, and the success count of "2". Every suite that asserts a formatted key has to move to the argument values at the same time. Otherwise those tests fail because of the new rendering, not because the game behaves differently.